The invoice form leaks resources and can show a wrong total. Each dialog it opens (line item editor, customer picker, print preview) is shown modally and then abandoned, and a modal dialog is not disposed by closing, so its handles and resources stay alive until collection. The screen-capture print path creates Graphics objects it never releases and replaces the captured bitmap without freeing the old one. Also, when the form opens and the grid is left unbound, the total field is never computed. Resources should be released as soon as each dialog or capture is finished with, and the total should always be correct.

Right now the form's setup only binds dgvLineItems to _invoice.LineItems in one branch of a condition. The total is recalculated in dgvLineItems_DataBindingComplete, and that event only fires when the grid is actually bound. In the other branch the grid stays unbound, no event fires, and txtTotal keeps whatever the designer left in it. The simplest fix is an else that calls the same handler directly with the grid as sender and a null event args. The handler probably ignores its arguments, but I still need to check that it doesn't read e. I'd rather reuse it than copy the summing code, so the total is worked out in one place.

The dialogs are all opened with ShowDialog from button handlers: frmInvoiceLineItem for edit and add, frmCustomerSelect, and frmInvoicePrint after a successful saveInvoice. Closing a modal form hides it but does not dispose it, so each one should be declared with a using statement. The FormClosed handlers run inside ShowDialog, before the using scope ends, so they still see a live form and can read its results. The other forms in the app are getting the same treatment, so this keeps the pattern consistent.

In btnPrint_Click, pnlInvoice.CreateGraphics() and Graphics.FromImage(_bitmap) both return disposable objects that are never freed, so both become using declarations. _bitmap is a field that gets overwritten on every print click, so the previous capture should be disposed with a null check before the new Bitmap is created. I need to confirm nothing else still holds the old _bitmap at that point, such as a print document mid-render. It is probably only used during the print that follows, but that needs a look. The memory Graphics being disposed at the end of the method is fine, because the bitmap keeps its pixels.

For tests, the invoice form should show a correct total as lines come and go. Deleting lines one at a time should update txtTotal down to "0" once none are left. The dialog changes are hard to observe directly, so the main thing is that existing flows (adding and editing a line, picking a customer) still deliver their results through FormClosed before the dialog is disposed.